The mediators in DTMWPGBL, including OfflineEventNotificationWriteMediator, still import the shared framework namespaces under the old DPI prefix. Those shared libraries now live under SOLRELIO, alongside SOLRELIO.HART.Models and SOLRELIO.Controls. The mediators need to reference the framework under its new SOLRELIO namespaces so the project builds against the renamed libraries. Their behaviour must stay exactly the same.

OfflineEventNotificationWriteMediator converts the three event-notification timings from seconds back to raw counts after a write. It pulls in Common, Core, Data, Device, DeviceUI.Mediators, HartToolbox, HartToolbox.Services, Util, DTM, UI, Delegates and Client under the DPI root. It also spells out DPI.UI.IWidgetMediator in full in its base list. Some references already use SOLRELIO, so the framework has been moved to that root and these leftover DPI names are probably what stop the build. I'll swap each DPI prefix for SOLRELIO. That covers the usings and the fully qualified interface name. I won't reach for a namespace alias, which would only hide the old name.

The same rename has to go through the sibling mediators: the read-side event notification mediator, OfflineUpdateRateMediator, UpdateRateInitialize, the pressure-unit post-edit action, MACAddressMediator and the class that calls _Dtm.ReadAsync. Several of them use inline qualified names such as DPI.Data.ItemCollection, DPI.Data.Item, DPI.Data.ItemValueResult and DPI.Core.Priorities, and those are easy to miss. DTMWPGControls and the DTMWPGBL namespace stay as they are. To check the result, the project should compile with no DPI references left. The seconds-to-count conversions should give the same values as before.